The store window code under Brineria.Game.UI.uGUI.Windows.Store imports namespaces it no longer uses: BRARIMEX.Json, Upsight and BRARIMEX.Osiris. The same kind of stale import shows up across the codebase. These unused usings should go, so that each file's real dependencies are clear and unneeded packages can later be dropped.

This store file opens with a long list of using directives. Among them are BRARIMEX.Json, Upsight and BRARIMEX.Osiris. As far as I can tell, nothing in the file uses any type from them anymore. The Upsight and Osiris ones look like leftovers from an older integration. They make the file look as if it still depends on those libraries, and they would block removing those assemblies. The rest of the list stays: BRARIMEX.Data, Utility, the Brineria UI namespaces, the automation namespaces and the uGUIEventListener alias.

I'm doing this as a single cleanup pass across the project, including many other files that import JsonFx.Json, Moana and various BRARIMEX namespaces. I'm not going to rely on a blanket IDE action, because some imports are needed only for extension methods or attributes. The catch is that an extension method from one of these namespaces would still be in use even with no type named in the file. For that reason, the check is that the project still compiles with no new unresolved-name errors. No behaviour changes, so no new tests are needed beyond a clean build.